Quest save data can hold a missing list of completed quests or of running quests, for example when the data comes from a fresh or older save file. Completing a quest, starting a quest or adding a running quest then fails. These actions should simply treat a missing list as empty and go on.

Three places in these quest extensions copy save data arrays into lists. One builds the completed list from saveData.C, and two build running-quest lists from saveData.R or data.R. Each passes the array straight into the List constructor, and that constructor throws when given null. The first place already replaces a null saveData with a new SerializableQuestSaveData. That covers the whole object being missing but not a single field being null, which can probably happen when the JSON leaves out "C" or "R". The fix is to fall back to an empty array at each copy with ??. The object-level guard shows that the code already expects partial data.

I keep the change at these copy sites and do not touch the serializable type's defaults, because the deserializer may write null over any initializer. After the copy, the quest is added and the list is written back, so the saved field ends up non-null. One case stays open: a running-quest list that is missing but later filled. The duplicate check on newQuest.Key still works on the empty list. A test should load save data with no C or no R, then complete and start a quest without an exception. It should also check that the saved JSON then holds the new key.